The access-object round-trip tests check the values read back from the database in two places: once after the full record is written and again after the record is changed. Each place carries its own copy of the same loop, including the special case for byte arrays. The two copies can drift apart, and any fix to how values are compared or reported has to be made twice. I want one shared comparison used by both checks, with failures reported in the same form, and no loss in what the tests catch.

Right now the test walks `kind.FullValues` after `GetByPrimaryKey` returns the full record. Later it walks `kind.ChangedValues` after fetching the changed record. Each walk reads the named property through `kind.Interface.GetProperty(...).GetValue(...)`. It treats a mismatch as a failure unless `Equals` holds, or unless the expected value is a `byte[]` whose contents match by `SequenceEqual`. It appends a message starting with `kind.Name + "." + key`. The two blocks differ only in which dictionary and object they use, and in the message wording: the second says ": change to X came back as Y", while the first says ": X came back as Y".

I'll pull the loop into a private static helper that takes the `Kind`, the expected dictionary, the object that was read and the failures list, and call it from both places. A helper fits better than a lambda inside the test method. The logic needs nothing from the surrounding scope except what is passed in, and it sits naturally next to the other small static helpers in the class, such as the one that checks for an `ID` in a collection. I won't make the message a parameter. Using one wording for both cases is acceptable: the kind name and column already identify the failure, and which phase failed follows from context. This does mean the "change to" wording goes away, so anyone grepping test output for that phrase will need to adjust.

The behaviour of the comparison must stay exactly as it is. That covers boxed value types compared with `Equals`, the `byte[]` case going through `SequenceEqual`, and a null `actual` when the expected value is a byte array. In that last case, `SequenceEqual` on a null cast throws, just as it does today. The helper keeps that unchanged and does not harden it. The early `continue` when a lookup returns null stays at the call sites, so the helper never receives a null record.

Nothing outside this test class depends on these loops, so no other code has to change. The tests themselves are the check. They should still pass against a correct implementation, and a deliberately wrong column value in either phase should still show up in `failures` with the kind and column name.